The over-discharge settings form still checks the UI language against old names of the language enumeration, so it no longer lines up with the shared language setting that the other forms now use. Its language check should use the current simplified and traditional Chinese values. Anything else should get the English labels, as the other screens do.

Linguister in Frm_DisChargeOver compares NorleNix.Common.Language against _Language.SimpChinese and _Language.English. The shared enumeration now names its Chinese values 简体中文 and 繁体中文. The other forms and modules are moving from their own spellings (Chinese, 中文简体, _中文简体, Chinese_TW, Other) to those two names. This form has to follow, or it will probably stop compiling. There is a second problem. The English comparison leads to an empty branch, so picking English today skips the English labels that only the Else branch sets.

I will point the first test at 简体中文 and the empty ElseIf at 繁体中文, the same shape Frm_CurrentOver uses. English and any other value then fall through to the English labels. The traditional branch still sets nothing, so its text stays at the designer defaults until someone adds traditional strings. Other places that use the old enum names or SharedFun helpers still need a check. A test should set each of the three languages and check that GroupBox1.Text comes out as "单体过放保护", as the designer default, and as "Cell UnderVolt Protect".